When the player pinches with two fingers on the coordinate (outfit) screen, the actress's scale trails behind the gesture and only slowly eases toward the pinch target. She should reach the pinched size promptly, e.g. a 120→220 dot pinch giving about 1.2×. The PV select screen has the same lag.

Each frame, the scaling code in CoordinateController compares m_3DToScale.x with the current scale.x. It then steps scale toward the target by m_3DToScale * 0.01f * GameData.deltaTime, and snaps to the target only once the remaining gap is at most 0.01f. So a pinch sets a new target, but the model creeps toward it over many frames, and right after the fingers lift the scale is still well short of it. I am flipping both comparisons. Now the snap happens whenever the gap is at least 0.01f, and only a tiny remainder is stepped. That step can overshoot slightly, and the opposite branch then pulls it back.

PVSelectController has the identical block and needs the same flip. A test should drive a real two-finger pinch from 120 to 220 dots over ten frames on the coordinate scene. It should assert that the actress goes from 1.0 to between 1.19 and 1.21. That needs a full-screen MultiTouchCtrl in that scene's setup, so I am factoring that into a helper shared with the existing setup.